On startup the desktop program goes straight to the main form. Nothing sets the culture, nothing loads the data, and no working inspector is set. Screens that rely on the current inspector, inspectorate, region or saved data have nothing to work with. Startup should fix the Russian culture, load stored or initial data per App.config, and establish the current user before the main form opens.

Main right now only enables visual styles, sets compatible text rendering and runs MainForm. The data layer now keeps its rows in memory, backed by a JSON file. Store.Open reads the DataFile and SeedFile keys, loads the data file if it exists and otherwise falls back to the seed. Current.Init reads InspectorId, InspectorateId and RegionCode, plus the optional archive settings. DAOs such as InspectorDAO filter on Current.Inspector_Id and Current.Inspectorate_Id, so both Open and Init have to run before any form queries anything.

I also pin CurrentCulture and CurrentUICulture to ru-RU, so dates and numbers format the same on every machine. Init parses ArchiveBeforeDate with ru-RU explicitly. Current.Init would open the store on its own through EnsureOpen. I still call Store.Open explicitly so the order is clear. A test should check that after startup Current.Inspector_Id matches App.config, or falls back to 1 when the key is missing, and that the seed loads when no data file exists.